TrySetCellRef accepts A1-style references that point past the edge of a sheet, for example a column beyond XFD or a row number larger than a worksheet allows. It returns true and stores an address that cannot exist in a workbook. Such references should be rejected the same way other invalid text is: return false and leave the object unchanged.

Right now TrySetCellRef reads an optional sheet prefix and an optional '$', collects the column letters and turns them into a number with DecodeColumn. It rejects the text only when that number is zero or less. It then parses the row with int.TryParse and rejects it only when parsing fails or the row is zero or less. So "XFE1", "ZZZZ1" or "A2000000" all parse, get assigned to Sheet, Row and the column, and the call returns true. I will put two private constants in the class, MaxColumn = 16384 (XFD) and MaxRow = 1048576, and add an upper-bound check next to each existing lower-bound check. Because both checks run before anything is assigned, the rule that a failed parse leaves the object untouched still holds. I'll also update the doc comment to say that out-of-range addresses return false.

The limits are inclusive: XFD1048576 must still be accepted and XFE1 / A1048577 rejected. I don't know whether DecodeColumn can overflow on very long letter runs and come back small or negative. The existing <= 0 test catches negative values, but that still needs a look. Tests should cover both exact boundaries on each axis, a sheet-qualified out-of-range reference, and a check that the object keeps its earlier values after a rejected call. Other setters or constructors in the class may also need the same limits, and I should check them.